In SQL syntax, a text constant typed with an apostrophe, such as O'Brien, produces an invalid literal because the inner quote ends the string early. It should come out as 'O''Brien'. Feeding that quoted value back in should give the same literal again, not a re-escaped one.

Today the DataType.String branch of CreateConstantStatement passes the code straight to QuoteString with a single quote and builds the constant Statement from the result. Nothing escapes quotes inside the text, so O'Brien becomes a literal that breaks in SQL. The fix is to double inner single quotes before quoting. The difficulty is that the quoted form is also what gets stored as the statement's name and fed back in later. If I always doubled, 'O''Brien' would be escaped again. So I only double when the code neither starts nor ends with a quote. A value already wrapped in quotes is left as it is.

That guard is a heuristic. Text that begins or ends with an apostrophe without being fully quoted is still not escaped. I'll note that in the comment and accept it for now. QuoteString itself probably handles already-quoted input, since the round trip depends on it. I should confirm that. The test needs to pin down both directions for Syntax set to Sql. The typed O'Brien must give 'O''Brien', and passing typed.Name back in must give the same literal unchanged.